When a run wears two copies of the same ring, one in each decoration slot, taking one off through the trial's military screen should empty only that slot and leave the other copy in its own slot. It matters because players can craft duplicates and expect both to be worn independently.

A run can hold two copper rings (equip 5119), one in decorationId1 and one in decorationId2. In the military UI the grids are probably matched to the run's equip by equip id. With two identical ids, removing the clicked ring likely clears the wrong slot, or both. The same risk exists in the prepare screen's equip pages. I'd rather tie each grid to its slot position than look the ring up by id, since the id cannot tell the two copies apart.

The test sets the run's decoration slots to 5119/5119 and adds a second owned ring (id 7). It resumes, clicks the first ring in contents[3], confirms with sure and the tips confirm, and then checks that decorationId1 is 0 and decorationId2 is still 5119. That pins down both that the right slot is cleared and that the other copy survives.